Only the rating card's test answers the parental gate the way a user does, by typing into the answer field and tapping submit. Its helper is private to that test. The Christmas share test and the parents' dashboard test still set the gate's answer label directly. The answer field should be typable wherever the gate appears, and all three tests should answer the gate the same realistic way.

Right now the rating card test has a private static Answer that looks up the asked question's answer. It types that answer, or that answer plus one, into the gate's answerField through AppScreen.Type, then taps the verify panel's SubmitButton. Two other tests do it differently. They write gate.VerificationAnswerTxt.text themselves and tap submit, and the dashboard test taps through GameScene.Tap with an offset. So those two never use the input field at all. The reason is in the scene setup: the UIInput on answerField, with the answer label under it and drawn at the panel's middle, is only created in the RatingPageScript scene.

I'll move Answer into AppScreen as a public helper next to Type and Tap, and call it from all three tests. I'll also move the UIInput setup into the ParentalGateManager scene so every gate gets a typable field, and drop that setup from the rating page scene. Keeping three copies of the lookup would let them drift apart, so one shared helper is better. The dashboard test still has to show that a wrong answer leaves the label at " 0 " and opens no URL, and that the right answer opens parentDashBoardURL. The Christmas test must still show the share panel opens only after the right answer.